When the Viettel Money return data does not report success but the follow-up status query has already marked the payment as paid, the customer is still treated as failed. The order is put back to InProgress and the customer is sent to the fail URL. These payments should count as successful, the order should be saved on success, and the customer should be sent to the success URL.

Right now the return handler decides success only from `response.Success`. The status query earlier in the method can set the payment's status to `PaymentStatusEnum.ProcessPaymentSuccess`, but that result is ignored. A paid payment whose return data says otherwise falls into the failure branch. That branch resets the order to InProgress, saves it as the internal system user, and returns "TransactionFailed" with the fail URL. The success branch saves nothing at all, so any payment or order changes made by the status query on that path are probably lost.

I'll compute one `isSuccessful` flag that is true when `response.Success` is true or when `payment.StatusEnumObj` is `ProcessPaymentSuccess`, and use it for both the description text and the failure check. Checking the status enum directly is better than mutating `response`, because `response` reflects what the provider actually returned. On the success path I'll save the order with `_orderService.SaveAsync`, using a request user built from `Constants.UserConstants.InternalSystemUserId`, the same way the failure path saves. Tests should cover three cases. In the first, `response.Success` is false and the status is ProcessPaymentSuccess, and the result should be "TransactionSuccess" with the order saved and left out of InProgress. In the second, both signals say failure, and the result should still be "TransactionFailed". In the third, `response.Success` is true, and the order should now be saved as well.